In Call_Load, the value that LoadVideoFromUrl returns is stored in variables named `url` and `temp`, yet it holds the video's "WIDTHxHEIGHT" size string, not a URL. The misleading names make the parsing harder to follow. Rename them so they describe what they hold, with no change in behaviour.

Call_Load calls LoadVideoFromUrl, gets back an IntPtr, and turns it into a string with Marshal.PtrToStringAnsi. It splits that string on 'x' and converts the two parts with Convert.ToInt32 into width and height. The comment already says the native call returns an ANSI string such as "1920x1080". Even so, the pointer is called `url`, probably because of the function's name, and the string is called `temp`. Someone reading it would assume a URL is being parsed. I'm renaming the pointer to `sizePtr` and the string to `size`, and updating the Split call to use the new name.

This is only a rename of two locals, so nothing outside the method needs to change. I'm not fixing the throwing paths the comment describes, where a string with no 'x' or non-numeric parts makes Call_Load throw instead of returning false. That deserves its own change. A test only needs to confirm that "1920x1080" still gives width 1920 and height 1080.